The level test for environmental death only covers an acid pool. It checks that the hero dies and the death animation starts, and it stops there. Nothing covers a crusher, and nothing follows the death through to the respawn. We need coverage of the crusher case from start to finish. A crusher should close when the hero walks into its sensor and kill him. When he comes back at the spawn point with control restored, the crusher should be open again, exactly as at level start, and its kill zone should be off, so he can walk on rather than dying again or finding the way blocked.

Today `L5_HazardKillsTheHeroAndStartsTheRespawn` adds `audiosLista` and a death animation prefab to `DeathRespawnCollection`. It then puts a "danio" trigger box with `KillAndRespawn` at x = 6 and holds right until `RandallWasKilledByEnvironment` is set. It asserts the hero's x is between 4.5 and 6.5, that he is no longer `PLAYERCONTROLLED`, and that `TypeDeadRespawn` is 1. It stops at the first frame of death. It says nothing about the respawn or about a hazard that has state of its own.

A crusher is the hazard most likely to go wrong after a death, because its state outlives the hero. If it stays closed, or keeps its damager live, the new hero respawns into a blocked or lethal spot. So I am replacing the acid pool with a `CrusherHazzard` rooted at (6, 1.5). Its upper and lower positions sit at ±3, and it has two blocks and a "Danio" child with a 4×1×4 trigger box and `KillAndRespawn`. It uses `minSize` 0.5, `moveSpeed` 5, `maxDamageSize` 1 and `startOpen`. A `RandallDetection` sensor one unit before the root points back at it. The crusher setup doesn't use the `audiosLista` and death prefab, so I'm dropping them. I expect the rig to supply a `RespawnAnimatorControl`, since the test calls it directly, but that still needs a look.

The drive runs in phases. First I hold right until `IsRunning`, at most 200 steps, then release. Then I step until the environment kill, at most 100 steps. At that point the upper block's scale should read between 2.5 and 3.1, meaning it has closed on him. I drop the x-range check: once the key is released, where he stands is the crusher's business and not the point of the test. Next I call `EndAnimation()` to stand in for the death clip's last frame. I step until `GameController.Instance.randallController` is a different object, up to 300 steps, then step 100 more for the respawn animation.

After that, the fresh hero should be controlled and at x ≈ 0. Both block scales should equal 0.5 exactly, which is `minSize`. An exact equality means the crusher has to snap back to open rather than ease there over time. The damage box must be disabled. Last, I hold right for 20 steps and expect x > 1. That proves he can move, and it is short enough that he won't reach the sensor near x = 5 and set the crusher off again.

The crusher needs some way to know a respawn is under way so it can put itself back. In `GameController.TimeToRespawn` I set a `respawning` flag when the coroutine starts and clear it next to where `PLAYERCONTROLLED` is restored. How the crusher reads that flag, probably by resetting on it, needs to line up with this test.

The test should pin down the full cycle: the sensor trigger, the kill, the closed state at death, then the hero swap, control returning, the crusher open at its starting size with the damager off, and free movement afterward. It should also confirm `Engine.LastException` stays null throughout.